The client can only reach the game server over the socket, but some deployments need the connection to go over HTTP instead. The server settings should say which transport to use, taken from the environment at startup, so the rest of the client can choose the HTTP path where it is asked for.

The settings class in OnlineModule fills gameServer and the two ports, gameServerTcpPort and gameServerHttpPort, in Deserialize, but nothing records which transport to use. The startup code always connects with ConnectionType.TcpIp. I am adding a public bool to the settings that says the connection goes over HTTP. It is set in Deserialize when the GAME_SERVER_TRANSPORT environment variable equals "http". The comparison is exact and case-sensitive, so anything else, including an unset variable, keeps the socket. I read the environment directly rather than through TryGetString because the ports already fall back to environment names, and the transport is a deployment choice rather than a config value.

Other code then reads this flag. GameStarter probably chooses HTTP for Connect and skips FatClientNetworkController, and the loot module already has to cope with a missing HTTP combat manager. A test should check that the flag is true only for exactly "http" and false when the variable is unset.